LoadLinkingSecurityUsers opens a data reader on SecurityUserView and never closes it, on success or on error. Open readers can hold connections and stop later queries from running. The reader should always be released once the method finishes, whether it returns or throws.

Right now LoadLinkingSecurityUsers declares sqlDataReaderResults inside the try block. It assigns the reader from whichever helper isPracnet selects, reads the rows and returns. The catch only rethrows with `throw ex`, and nothing ever calls Close on the reader. An exception partway through the read, or a normal return, leaves it open. Because the variable lives inside the try, a finally block cannot reach it.

I'll move the declaration above the try, keeping its null start, and add a finally that closes the reader when it is not null. A using declaration, which a sibling method is getting, needs the reader to be assigned in a single statement. Here the assignment sits in an if/else, so the explicit finally fits better. The null check covers the case where the helper throws before anything is assigned. A test should check that the reader is closed after a normal return and after an exception during reading. I'll leave the catch alone.